The "Gesamtrating" options page for the project shows the weights of the four standard part ratings (banks, industries, success potentials, finances), internal and external. The project report weighs two other parts, Qualitative Rating and Finanzrating (aus MW), so the page's settings do not affect it. The page should edit the weights of exactly those parts, so users can set how the report rates.

Today CreatePage builds a RatingPage with two weight sets: the document's member under GR.Zukunftspotential as internal and "TELDAREL.ZPE" as external. RatingPage always lists its fixed keys banken, branchen, erfolgspotentiale and finanzen. ReportGesamtrating probably reads only the external weights, under the ids of its own parts, QualitativesRating and FinanzratingMW. So anything entered on this page never reaches the report.

Rather than writing a second options page, I am giving RatingPage a constructor that takes the keys and their labels. The old constructor stays and delegates with the four fixed parts. Here I build both parts from the document and pass their id and Label. I pass null for zpi, because the report reads no internal weights; RatingPage must then disable that column instead of failing on null, and I still need to check that. Each label can be a text key or plain text. A test should open the options page, set the external weights to 10 and 90 for the two labels, press OK, and check that the report shows future potential 4.6 and rating B.